When a user enters today's date in the "date needed" field, the form rejects it with the "date needed must be today or later" error. Today's date should be accepted, and only dates strictly before today should be refused, matching what the message promises.

Right now the handler parses txtDateNeeded through Globals.Environment.Format.ParseDateTime. It then compares the parsed DateNeeded against DateTime.Now and throws DATE_NEEDED_MUST_BE_TODAY_OR_LATER if it is smaller. A date typed without a time probably parses to midnight. Midnight today is almost always earlier than the current moment, so entering today fails even though the message says today is allowed. The comment has the same gap, since it says "not earlier than now".

I'll compare calendar days instead, DateNeeded.Date against DateTime.Today. Using .Date on the parsed value also covers the case where the parser keeps a time portion: any time on today's date then passes. Past days still fail. The empty-field branch that sets Basic.DateNull is untouched, and I'll update the comment to say "today". A test should check three inputs: today (accepted), yesterday (rejected with that message) and tomorrow (accepted).